The shared interface for ADIS filing checks needs two more behaviours in its mode enum, one that returns the real outcome and one that returns a fixed value. It also has to drop the combined "status and result" check and the free-form status fields on the ADIS status info class, which the interface should not carry.

The mode enum currently ends at SIM_GEHPNEXCEPTION = 10, and the members just before it are JINY_SOUBOR = 8 and SIM_EXCEPTION = 9. I am appending two members at 11 and 12, one for returning the actual result and one for returning a constant. Appending keeps every existing numeric value unchanged, so stored or serialized settings keep their meaning. The "Konstatni" spelling is unclear, and whatever uses it has to match it exactly.

GAdisStavPodani2Check keeps only POUZE_STAV_PODANI = 0. I am removing STAV_A_VYSLEDEK and the Stav and Popis properties, which leaves GAdisStavPodaniInfo as an empty serializable shell. Its summary will say that the ADIS portal services fill it. Any code that references those members, or deserializes payloads containing them, probably breaks and needs a search across the project. Tests should pin the new values at 11 and 12 and confirm that POUZE_STAV_PODANI stays 0.